When the game's info (link, icon, description) is saved to the App42 scoreboard, the leaderboard is read straight away, before any of the three saves has finished. The board it loads can therefore be missing or stale. Loading should only happen once all three entries are stored, so that what the leaderboard shows matches what was just saved.

Right now the method calls SaveUserScore three times, each with its own new UnityCallBack2 whose OnSuccess does nothing. It then calls LoadLeaderBoard at once. The saves are asynchronous, so the read races them and usually runs first. The cause is that nothing links the read to the saves completing. The simplest fix is to pass one callback instance to all three saves and have it count the successful responses, loading the board when the count reaches three. Chaining each save from the previous one's callback would also work, but it serialises three network round trips and needs more code.

Because the responses may come back on different threads, I use Interlocked.Increment on the counter rather than saved++, so exactly one of them sees 3. One edge case is left open: if any save goes to OnException, the count never reaches three and the board never loads. Another is that UnityCallBack2 derives from AppWarp, so LoadLeaderBoard runs on the callback object. That probably deserves a look. A test should check that the leaderboard is read only once, and only after all three saves have succeeded.